The Ecritures source files, along with related consultation and rapprochement files, carry many `using` directives for namespaces they no longer reference. They include ExercicesComptables, Mouvements, Comptes.Plans, Journaux, General.Rules and MoteurComptable.Rules. These stale imports clutter the headers, hide the real dependencies and trigger unused-import warnings. The files should import only what they actually use, with no change in behaviour.

In this Ecritures file the header pulls in ExercicesComptables, Mouvements, Comptes.Plans, Journaux, Lanlavik.Compta.General.Rules, General.Res.DossierGI and MoteurComptable.Rules. It also imports Analytiques, TVAs, Devises and the External Ecritures namespaces. I take the first group to be leftovers from code that has since moved or been deleted. I plan to remove only those directives and keep the others, since they probably still back types used in the body. Sibling files in Ecritures, UIRules, Consultations and Rapprochements have the same problem, so I treat them in the same pass rather than leaving half the folder inconsistent.

The risk is a directive that looks unused but still resolves an extension method, or a type name that two namespaces both supply. Either can quietly rebind or break a call. I would rather rely on the compiler and IDE analysis than on a text search for each namespace's types. This is not meant to change behaviour, so a clean build with no new errors or ambiguity warnings is what confirms it. The existing tests covering Ecritures should pass unchanged.